Two controller actions use local variable names that say the wrong thing. In the user save action, the list of project ids split from the comma-separated `projects` string is called `percentArray`. In the password action, the value read from the request's "Password" field is called `oldPwd`, although it is the password being saved. Please rename both so the code reads correctly. Behaviour must stay exactly the same.

In the save action, `projects` is split on commas into `percentArray`. The loop then builds a `ProjectAUZEntity` for each element after the user's existing project authorisations are removed. Nothing there is a percentage, so the name misleads anyone reading the loop. I'll call it `projectIds`. The default stays an empty array when `projects` is null or empty, so the loop still does nothing in that case.

In the password action, `jObject["Password"]` is read into `oldPwd`, checked with `IsEmpty()` alongside `id`, and passed to `userBLL.SaveRevisePassword` as the value to save. Calling it "old" suggests a verify-then-replace flow that this code does not do, and someone could wire it up wrongly later. I'll name it `password` to match the JSON key. I'm keeping the change to renaming only. Adding an old-password check or reshaping the request would change the API contract, and that's not what this is about. All the renamed variables are locals, so no callers or other files need touching. Both methods already have tests, or should have; they ought to pass unchanged. The cases worth pinning down are the empty-`projects` path, which should save the user with no authorisations, and a missing `Password`, which should still return "参数错误！".